The calendar item colour helper pulls four colours from the app's resource dictionary through throwaway locals (fern, plum, cool6, cool3). That pattern makes a simple method longer and noisier than it needs to be. Tidy it so each property is set directly. Behaviour stays identical.

Right now the method reads Fern, Plum, Cool6 and Cool3 from Application.Current.Resources, casts each to Color, and holds it in a local. Each local is used exactly once, to set SelectedBackgroundColor, HighlightedBackgroundColor, DefaultTextColor and UnavailableTextColor on the item. The locals add nothing, so I'll assign each cast lookup straight to its property. I'm doing the same kind of single-use-variable cleanup in a few other service files.

The order of the lookups and assignments stays the same. A missing key or a non-Color value still throws at the same point, and the existing comment about Application.Current having to hold those four keys still holds, so I'll keep it. I'm not switching to TryGetValue or adding fallbacks, because that would change behaviour, and this is meant to be a pure refactor. A test would check that each property ends up with the colour from its matching resource key.